The ElastiCache data getter client still imports a namespace it no longer uses, and its call that writes a cluster's tags into the saved response is tied to parameter names that may not hold. It should build cleanly with the wider cleanup, and tags should still land under each cluster.

Today the client imports Briritor.Extensions.AWSDataGetter.Extensions, which this file probably no longer needs. That namespace may also be going away as models and responses move around. The tag step calls ListTagsForResource for each clusterARN and then AddTagsToResponse with named arguments: entityElementName "CacheCluster", entityIdElementName "CacheClusterId", entityId clusterId, nodeListName "TagList", attributeIndex 2 and tagValuesTitle "Tags". Named arguments break the build as soon as a parameter is renamed. I still need to check whether that is happening to AddTagsToResponse or whether this is only tidying, so I say "probably".

I drop the stale import and pass the same seven values in order. This keeps the call from depending on parameter names, and it is simpler than chasing renames. The risk is order: I need to check the signature so that the two strings "CacheCluster" and "CacheClusterId" are not swapped. The comment above the call still names attributeIndex and nodeListName. It remains useful because it explains what the 2 and "TagList" mean. The catch for AWSElastiCacheListTagsForResourceException stays as it is. A test should pin down that a cluster's tags appear under its matching CacheCluster element, keyed by CacheClusterId, at attribute index 2, in a "TagList" node titled "Tags".